Report screens still export to Excel through the old AdalineExport library. The project is moving to SydaraExport, so this inventory (nhập–xuất–tồn) report must export through it too. The output should match today's: same S10F_BC_NhapXuatTon.xlsx template, same data, same date range.

Today this form imports AdalineExport and calls AdalineExport.XlsxExporter.DoExportBaoCao with the template name, dtDuLieu and the two date pickers. Before that it reloads through btnF6_Click and returns early when dtDuLieu is null or has no rows. The only problem is the namespace. The library is being swapped out, and every report form in S10_BaoCao, S04_BanHang and S03_MuaHang refers to it by its fully qualified name. I keep the call fully qualified and change only the namespace in the using directive and at the call site. Adding a project-wide alias would hide which library each form depends on. The rest of the handler stays as it is: the reload, the empty-table guard and the argument list.

I assume SydaraExport.XlsxExporter keeps the same DoExportBaoCao overloads, both the four-argument form used here and the five-argument form with a callback used elsewhere. That still needs a check, along with the project reference. A test should confirm that exporting with data produces the same workbook as before, and that an empty result writes no file.